Several behaviours in the main window and the channel automation dialog need covering with UI flow tests. The next-up countdown uses a minutes-and-seconds format, so an item more than an hour away shows the wrong time. Saving the channel automation dialog while vMix lists no inputs, as in Demo Mode, can wipe the saved intro, outro, ident and ticker inputs. A calendar day click from the all-items view should switch to day mode and notify listeners. Tabbing between settings toggle switches should repaint both so the focus outline moves.

The flow tests already drive the real MainForm on a UI thread and pump messages until a condition holds, so each new behaviour fits into an existing test or gets a short new one. The countdown case comes first. The label is built with an mm:ss format, which drops hours: 3725 seconds reads "02:05". The fix puts the whole hours in front once the remaining time reaches 3600 seconds, giving "1:02:05", and leaves shorter times as mm:ss. In the existing on-air test I will add a black event 65 minutes out titled "Later" and wait for the next-up label to show it with a countdown starting "Takes in: 1:0". Matching only the prefix keeps the check steady while the seconds tick down.

The channel automation dialog needs its own test. When no vMix inputs are loaded, each input combo offers only "(None)". Save reads the selected DropdownItem and writes its Guid and name, so picking "(None)" silently empties IntroBumperGuid, OutroBumperGuid, IdentOverlayGuid and RundownOverlayGuid. The fix skips those writes when `_allInputs` is empty. Hiding "(None)" would be the wrong approach, because with inputs present it is the real way to clear a bumper. The test builds a PlayoutEngine with GUIDs and an intro name set, opens the dialog in Demo Mode, clicks btnSave and answers the "Saved" message. It then reloads AppSettings from disk and checks all five values are unchanged. The test writes settings.json under AppSettings.DataFolder, so the finally block shuts down the engine and deletes that file, so later tests do not load these values.

Opening the dialog already has its own small routine in the theory test for the missing-input warnings. The test creates the dialog, waits for Shown and then pumps until btnRefresh is enabled, because the dialog queries vMix and re-applies saved settings after it appears. I will move that into a ShowChannelAutomation helper and use it in both tests, so the wait condition lives in one place.

For the calendar, the existing test already clicks day cells by reading the private `_dayCells` array and pressing a cell's rectangle. The added step starts from the all-items view, where that test has just left the calendar. It subscribes to FilterModeChanged and presses dayA's cell, then expects exactly one notification with dayOnly true and a rundown VirtualListSize of 1. Whether the calendar currently raises the event, or updates its mode at all, on that path still needs a look in its code. The test asserts the single true so that a missing or duplicate notification fails. I re-read `_dayCells` first because the cells may be rebuilt when the view changes.

For the toggle switches, the settings test already has the three switch names. I will hook Invalidated on each, focus the first while focus sits on the last, and expect the distinct repaint order to be the last switch, then the first. That checks that both the old and new focus owner redraw their outline. It probably depends on each ModernToggleSwitch invalidating on both gaining and losing focus, which still needs checking in the control.

Related changes elsewhere get their own tests in other files: the auto-save versus mode-switch race in the live tests and the combo selection keeping its item in the dialog tests. Here I only need the form-level flows to stay focused and clean up after themselves.